In the EntityManager spawn code, the local variable that holds a looked-up entity definition goes by a different name in each method: `ent`, `ge` and `defaultEntity`. These read like entity instances rather than definitions, and that is confusing next to the `definition` parameter already used in the same class. Please make the naming consistent and descriptive, with no change in behaviour.

Right now `Spawn(EntityType)` stores the result of `GetDefinition` in `ent`. `Spawn<T>(EntityType)` stores it in `ge`. The copy step inside the deeper spawn path calls the fetched default `defaultEntity` and then passes it to `definition.FillDefaultValues`. Every one of these holds an `IGameEntityDefinition`, not a spawned entity. `ent` and `defaultEntity` suggest a behaviour or instance, and `ge` is simply opaque. The `definition` parameter in the copy path is already the right word, so I'll call the locals in the two public overloads `definition`. The fetched default becomes `defaultDefinition`, which keeps it clearly apart from the `definition` it fills.

This is a rename of locals only. The null checks, the `D.Warn` messages, the `true` passed on to the inner `Spawn`/`Spawn<T>` calls and the `FillDefaultValues` call all stay the same. Naming the overload locals `definition` doesn't collide with anything, because each lives in its own method scope. In the copy path I need `defaultDefinition` rather than reusing `definition`, since that name is taken there. Nothing outside the methods can see these names, so no other file needs changes. No new test is needed; the existing spawn behaviour should pass unchanged, and a compile confirms no reference was missed.